The members of the NTLM_FLAGS enum use upper-case, underscore-separated constant names that clash with the naming used elsewhere in the C# code, and a few do not match what the NTLM specification calls the same bits. The NTLM_KEY flag is the clearest case. The enum should use one consistent, spec-aligned naming style, and every place that reads or sets these flags should follow it. Negotiated flag values, key derivation and sealing must stay exactly as they are, because any change in which bit is tested would break authentication with servers.

This file derives NTLM keys from the negotiated flags. The NTLMv1 exchange-key routine tests the flag bits in a fixed order: extended session security first, then LM_KEY, then NTLM_KEY. Each branch gives a 16-byte key. The first is an HMAC-MD5 over the server challenge and the first 8 bytes of the LM response. The second joins two 8-byte DES outputs. The seal-key selection checks extended session security before LM_KEY. The two seal-key helpers then pick a key length from the 128 and 56 flags, checking 128 first. The NTLMv1 helper appends 0xA0 after 7 bytes for 56-bit. The NTLM2 helper keeps 16, 7 or 5 bytes before hashing. All of this refers to enum members by their old upper-snake names.

The need comes from the enum itself. I am renaming its members to a mixed-case style that matches the rest of the code. Where the old name drifted from the specification, I am using the spec's wording. Extended session security becomes NTLM_NegotiateExtendedSecurity. LM_KEY becomes NTLM_NegotiateLanManagerKey. The old NTLM_NEGOTIATE_NTLM_KEY becomes NTLM_RequestNonNTSessionKey. The 128 and 56 flags become NTLM_Negotiate128 and NTLM_Negotiate56. Once the enum is renamed, every reference here has to change with it or the project stops compiling. In this file the change is purely mechanical.

The code offers an obvious alternative: keep the old members as aliases with the same numeric values, maybe marked obsolete, so callers keep compiling. C# enums allow duplicate values, so that would work. But it leaves two names for every bit, and that is exactly the confusion I want to remove, especially for the NTLM_KEY bit, whose old name hides what the spec says it does. Because the enum is probably public, any outside code that names these flags will need updating too. I accept that cost for a single, clear name per bit.

The risky part is the mapping, not the spelling. I need to confirm in the enum declaration that each new member has the same numeric value as the member it replaces. That matters most for NTLM_RequestNonNTSessionKey, since the name changed meaning, not just case. If it pointed at a different bit, the third exchange-key branch would silently select the wrong algorithm. The precedence order has to stay the same: extended over LM_KEY over NTLM_KEY, and 128 over 56. I am only swapping identifiers inside the same if/else chains, so the order holds. The comments still say "LM_KEY" and "NTLM_KEY". They still read correctly as descriptions, so I will leave them.

Other code has to follow. The negotiate-message code builds the default type-1 flags from the 56, 128, version, always-sign, seal, sign, request-target, OEM and Unicode bits. Its compatibility-level method ORs in extended security, LM key and NTLM. It also sets the OEM domain and workstation supplied bits and checks the version bit. All of those references move to the new names. I still need to look at the challenge and authenticate message handling, and anywhere flags are logged or compared, to catch the remaining uses.

A test should pin down the numbers, not the names. The numeric value of the default type-1 flags constant should be the same as before. The value each compatibility level returns for a given input should also be unchanged. Exchange keys computed from fixed flags, keys, challenge and LM response should match known values, with one case for each of the three branches and one where several bits are set, to lock in the precedence. Seal keys should be checked for the 128, 56 and neither cases under both NTLMv1 and NTLM2, so the key lengths and the 0xA0 suffix stay as they are.